On the settings form, clearing a callsign box resets its SSID combo to the first item and disables it. The stored setting keeps the old SSID, though, so the saved data no longer matches the form. Clearing a callsign should also reset the stored SSID.

Right now txt_CallsignCode_TextChanged sets ssid.SelectedIndex to 0 when the callsign is empty, then disables the combo. Its SelectedIndex is data-bound to db, but a binding normally pushes to the data source only when the control is validated. A disabled combo can't take focus, so it may never be validated, and db keeps the old value. The test shows this: db.AprsRingerCallSsId_3 starts at 5 and should read 0 after clearing.

I'll call WriteValue on the combo's "SelectedIndex" binding right after the reset, inside the empty-callsign branch. I'm not changing the binding's update mode for every combo, because that would alter behaviour elsewhere. This assumes each SSID combo this handler touches has a SelectedIndex binding, which I still need to check. The test should assert that db holds 0 after clearing and that typing a callsign enables the combo again. It now gets the textbox through OnItsTab, probably so the control is on a shown tab.